Misconfigured scenes fail silently today. A missing look target, a missing light, or an empty prefab slot makes interactions and light fades quietly do nothing. Broken setups should fail loudly, naming the null reference, so they are caught during testing rather than shipped.

Right now `LookAtInteraction` loops only while both `target` and `character` exist, and stops early when the flattened direction is zero. The light fade-in skips null entries, and `DisappearLight` gives up if no child `Light` is found. Each guard turns a wiring mistake into a no-op. A lamp with no `InteractionLookTarget` just never turns the player, and nobody notices. I'll drop the guards and let Unity throw its null or missing-reference exception, which points straight at the broken object. Logging a warning and carrying on would still leave the scene half-working and easy to miss. The same idea applies to the `Prefabs` null check in `PoolManager`, so that gets removed too.

The loop becomes `while (true)`, so it now relies on the angle check dropping below 1 degree to end. I still need to confirm that branch exits. The zero-direction case, where character and target stand at the same spot, also needs a look. `LookRotation` will then get a zero vector, and whether that converges or spins needs checking. Destroying the target mid-turn now throws, which I accept only if that isn't a legitimate flow. The final puzzle test fixture must set `lamp.InteractionLookTarget`. Tests should pin that a correctly wired lamp turns the character and fades its light in.